The data-entry grid misbehaves in three ways. If an error is thrown while a changed cell is being handled, the grid silently stops reacting to any further edits. Forms that never subscribe to the row-ready-to-save event crash with a null reference when a row is saved, online or offline. And when saving a row that already had a key fails, processing stops early, so the rest of the post-save work, such as the new-row check, never runs. Edits should keep working, saving should not depend on a subscriber, and failed updates of existing rows should still finish their remaining work.

The value-changed handler uses `isHandlingValueChange` as a re-entrancy guard. It sets the flag, calls `ProcessChangedRow` and possibly `Rows.Add()` and `RefreshGrid()`, then clears it. If anything in between throws, the flag stays true and every later call returns at once, so the grid looks frozen. I'll wrap the body in try/finally so the flag is always cleared. I keep the early return ahead of it, so the re-entrancy behaviour doesn't change.

In both the online and offline save paths, `rowReadyToSave` is invoked directly. With no subscriber the event is null and invoking it throws. A null check before each call fixes that. The `CancelMessage` check that follows still works, because the args object is created either way and its message just stays empty. I'm using a plain null check rather than `?.` in case the project targets an older C# version.

In the failure branch of the save, the code always returns, and it only assigns `newMaxId` to `Rows[rowIndex].Key` on success. I only want to bail out when `previousKey` is empty, which is probably a brand-new row. For a row that already had a key, execution should carry on to `XtrGridTools.CheckNewRow` and whatever follows. Putting the key assignment in an else means a failed save never stamps `newMaxId` onto the row. The failure branch may already have cleared or changed `Rows[rowIndex].Key`, so I still need to confirm what an existing row's key should end up as after a failed update. Tests should cover four cases: an exception inside `ProcessChangedRow` followed by another edit that is still handled; saving with no subscriber in both the online and offline paths; a failed insert that still returns early; and a failed update that still reaches the new-row check without taking `newMaxId` as its key.